Every caller of the screen fade has to pass an onComplete callback to FadeIn and FadeOut, even when it has nothing to run once the fade ends. That forces callers to write a null or an empty action. Fading should be callable with just a duration when no follow-up is needed.

FadeIn(float duration, Action onComplete) and FadeOut(float duration, Action onComplete) both require the callback. FadeOut stores it straight into onFadeOutComplete, and FadeIn probably keeps it the same way for when the fade finishes. Callers that only want the visual effect still have to supply something. The simplest fix is to default onComplete to null on both methods. Passing null is already what those callers would do by hand, so the behaviour stays the same. Adding separate duration-only overloads would duplicate the signatures for no gain.

The one edge case is the stored callback being null when the fade finishes. I need to check that the completion path invokes onFadeOutComplete, and the fade-in equivalent, with a null check rather than a bare call. Existing callers that pass a callback don't change. A test should call FadeOut(duration) and FadeIn(duration) with no callback and confirm that both fades run to completion without a null reference.